The code generator no longer builds. Its three calls to C_System_functions.M_Execute_program pass a long as the third argument: ChDir_Ok in two places and recurs in one. The runtime probably expects an int there now, and C# will not narrow a long to an int implicitly. These calls run the generated shell script, the compiler and the finished program. The generator should compile again and keep running those steps as it does today.

Each of the three places hands a long straight to M_Execute_program. The first runs the script in Comp after it has been made executable. The second runs the compiler with the Destination arguments. The third runs the built program, and its output is split on CRLF and saved to _running_output.txt. If the parameter is now an int, as the related edits suggest, every one of these calls is a compile error. The same narrowing is happening elsewhere: M_Parameter gets an int index, F_N_max_desc.Add gets (int)VAR_n_descriptions, F_N_desc.Add gets 0, and M_Set_maximum_recursion gets 1024 instead of 1024L. So I take the int parameter as settled and adapt the callers.

I could retype ChDir_Ok and recurs as int. But they are probably declared in generated code and compared or passed elsewhere, so I would rather not touch them. I could also add a long overload to the runtime, but that works against the narrowing the rest of the project is doing. An explicit (int) cast at each call keeps everything local. The edge case is range: a cast silently truncates a value beyond int. These look like small flag or depth values, though I should check how recurs is set. After this, I need to search the project for any other M_Execute_program call that still passes a long. A test should confirm that the project compiles and that running a built program still returns its output split into lines.